The UI test helpers in Utils take named parameters whose names are inconsistent or unclear, such as throwException, leftBTn, extraclick, machineNumber, heading/elevation and ymeasure/hmeasure/vmeasure. Callers need clear, uniform names so the tests stay readable. The tests should keep behaving as they do now.

In this test, hovering over the die icon should bring up the "Process mismatch" tooltip. The code then calls Utils.FindElement with a 0.2 and 5 timing pair and the named argument throwException: true. The helper's parameter names are being tidied across Utils. In FindElement this flag decides whether a timeout throws, so throwOnTimeOut describes it better. C# named arguments fail to compile when a parameter is renamed, so every call site that uses the old name has to move with it. I am updating only the argument name here. The lookup lambda and the two timing values stay exactly as they are.

The same sweep reaches MouseClick, where leftBTn and extraclick both become doubleClick. It also covers PerformBendTech (machineID), ChangeSceneView (angle1/angle2) and Measure (x/y/z), so other test files need the same kind of edit. I keep positional arguments and semantics untouched. Callers that passed leftBTn: false now pass doubleClick: false, and I still need to check that this really gives the click they expect. A clean build is the main check. After that, this test should still find the tooltip, or fail with an exception when it times out.